The CPU short device-info payload still talks to the message layer through its own older conventions. It takes its command code from a different enumeration than the other CPU payloads and logs errors with a different severity type. It goes through serializer and converter wrappers for plain reads and writes, and reaches into the device-ID object through properties. The rest of the CPU payload family is being brought onto one shared set of command codes, logging and device-ID accessors. This payload should follow the same conventions, so it builds alongside them and produces exactly the same bytes on the wire as it does today.

Today `CPUShortDeviceInfoPayload` sets `_cpuCommand` from `MessgeToCPUCommand.CPU_REQUEST_SHORT_DEVICEINFO` and logs failures with `EvlerioLogLevel.LOG_ERROR`. Every field goes through a wrapper: `EvlerioSerializer.ReadByte`, `ReadCharArray`, `WriteByte` and `WriteCharArray` on the stream, and `EvlerioConverter.CharArrayToString_s`, `StringLenght_s` and `StringToCharArray_s` for the model name. It also copies data into and out of the device-ID object through properties such as `ModelName`, `MacAddress` and `IPAddress`. The sibling payloads for device info, centro info and time zone are moving to a single shared command enumeration, to `EvlerioLogger.LOG_ERROR`, and to direct `BinaryReader`/`BinaryWriter` calls. This class has to move with them, or it is left depending on pieces the others no longer use.

The command code is the riskiest part. I am switching to the shared enumeration's `CPU_READ_SHORT_DEVICE_INFO_REQUEST`. I still need to confirm that its numeric value equals the old `CPU_REQUEST_SHORT_DEVICEINFO`, because the value goes straight into `_cpuCommand` and the device dispatches on it. The logging change is only a rename of the severity source. The message text stays the same.

I am not writing a new local helper to replace the wrappers. I am calling the reader and writer directly, as the sibling payloads now do. Each byte field becomes `reader.ReadByte()` or `writer.Write(...)`. The name becomes `reader.ReadChars(X_MAX_DEVICE_NAME_CHAR)` and `writer.Write(name)`. On the string side, `new string(name, 0, i)`, `_cpuModelName.Length` and `CopyTo` replace the converter calls. The field order is unchanged: preset, name, MAC, IP, gateway, subnet mask, then dummy padding. The comment about reading the padding so the reader ends after the full 128 bytes still holds.

The edge cases come from the switch to char-level I/O. `ReadChars` and `Write(char[])` go through the reader's and writer's encoding. The name field keeps a fixed width only if each character is one byte, so I need to check how the stream is built in the base payload or the transport. The `writer.Write(...)` calls on `_cpuLastRecalledPreset` and the address arrays pick their overload from the field type. Those fields need to be `byte`, or the writer would emit wider values. Several name cases must keep their behaviour. A name with no NUL and no character of 0xFD or above keeps its full width. The 0xFD cut-off still stops the string early. A null `_cpuModelName` still writes the whole zeroed `name` array. A name longer than `X_MAX_DEVICE_NAME_CHAR` is still clipped by the size check before `CopyTo`.

The device-ID side moves to getter and setter methods such as `GetDeviceModelName`, `GetDeviceMac` and `SetDeviceMac`. The comment says the payload hands its own arrays to `deviceID`, so the two share them. I need to check whether the new setters store the reference or copy it. If they copy, that comment becomes wrong and I would update it rather than leave it misleading. The method's return of 0 regardless of the base result stays as it is. Other payload classes and anything that still refers to the old enumeration or wrappers will probably need the same treatment. I will search for remaining uses once this file compiles.

A test should build a payload with known preset, name, MAC, IP, gateway and subnet values. It should write the payload and check the total byte count and the command field. Then it should read the bytes back and compare every field. The test should cover a null name, a name exactly as long as the field, a name longer than the field, and a buffer whose name is padded with 0xFD. It should also push data through the device-ID copy helpers and check that the values survive the round trip.